The UI tests in the role-manager suite have a private helper that runs a UI action and answers any message boxes it opens. Other test classes need the same behaviour but cannot reach it. Beyond message boxes, some actions open their own modal dialogs, such as a name prompt, and tests have to catch and fill those by hand. The wanted outcome is one shared helper that every UI test can call. It should answer message boxes and also let a test fill any modal dialog an action opens.

Today the role-manager tests keep a private `Answering` that starts `AppSession.Ui(action)` on a task. Every 100 ms it looks on the UI thread for a form whose type name is "MessageBoxForm". It records the box's private string fields, clicks the button whose text (ampersands dropped) matches the answer, and falls back to the first button. It returns the collected texts. I'll move it into `AppSession` as a public static so other suites can use it, and drop the private copy. Its callers become `AppSession.Answering`, and those calls otherwise stay as they are. That covers the role-name prompt too: it still waits for `frmInputRoleName` itself.

The new part is an optional `fill` callback. When no message box is open, the poll looks for a modal form that is not a message box and hands it to `fill`. A set of forms already filled makes sure each dialog is handed over only once, even if it stays open for several polls. Message boxes take priority, so a box raised while the dialog is up is still answered. If `fill` is null, dialogs are left alone and the old behaviour holds. A test should check that a modal dialog reaches `fill` exactly once and that message-box texts still come back in order.